The film consumption summary report shows square footage that is twelve times too large. Length is in feet and width is in inches, but both stock and usage area are computed as their plain product. The report should give true square feet for stock and for usage.

The stock query computes StockSqft as sum(m.[Length] * m.[Width]). Later, for each row, UsageSqft is set to UsageLength * Width. Width is held in inches and length in feet, so both figures come out in foot-inches and not square feet. The fix is to divide by 12 in both places. I do it in the SQL sum for stock and in the C# for usage. I don't convert Width upstream, because Width is also printed as a column in inches and is used elsewhere. Changing only the area expressions keeps the other columns as they are. The stock length and usage length adjustments don't touch area, so they stay the same. StockSqft is computed before usage is subtracted, and I should probably check whether it is reduced by usage somewhere further down.

The test for the consumption summary should pin the new numbers. For example, Clear 8 is 60 inches wide with 3 ft used, which is 15 sq ft and not 180. Tint 20 is 30 inches wide with 10 ft used, which is 25 sq ft. A comment in the test should state the feet × inches / 12 rule. The expected strings elsewhere also change, because length now prints as 3.00, 90.00 and so on. Those expectations need to match the current formatting.